The head-frame list setup in PlayerHeadFrame is hard to read. The sorting query names its dictionary entries `item` and `portrait`, and a few lines later the loop names the instantiated UI GameObject `item` too, with the loaded prefab called just `go`. Readers easily mix up a data entry with a scene object. I want the names to say what each thing is, while the frame ordering and the instantiated UI stay exactly the same.

The method builds `sortedFrames` by joining `itemDict` with `portraitDict` on key. It left-joins the owned `HeadFrameDictionary` and keeps only portraits whose `type` is 2. It sorts by the `string.IsNullOrEmpty(ownedFrame.Key) ? 0 : 1` key descending, then by `order`. It then turns the result into `SortHeadFrameDictionary`. The foreach loads the HeadFrame prefab into `go` and instantiates it into a local also called `item`. It sets its `PlayerHeadGray.HeadID` and instantiates the per-key frame under `HeadFramePanel`. So `item` means a key/value pair from `itemDict` in one place and a GameObject in the next. That is the confusion I want gone.

I'll rename the query range variables to `itemEntry` and `portraitEntry`, which says they are dictionary entries. I'll rename `go` to `itemPrefab`, so the loop's `item` clearly is the instance of that prefab. I considered renaming the loop local instead. But `item` is used many times below in the loop, so touching the query and the prefab variable is the smaller, more local change. The join conditions, the `where`, the `orderby` clauses and the `select` stay the same apart from the names. Every use inside the query has to change together, or it won't compile.

Nothing outside this method depends on these local names, so no other code should need edits. A check should show that `SortHeadFrameDictionary` comes out with the same keys in the same order as before: owned frames first, then by portrait `order`. The same number of HeadFrame objects should appear under `HeadFrameToggleGroup`, each with the right `HeadID`.